The currency translation setting loader reuses one local named `text` for two different things. First it holds the field accessor for the TXTLG column of the currencies table. Later it is reassigned to the TXTLG accessor of the translations table. The name reads like a string value rather than a field accessor, which makes the loading code harder to follow next to the `key` and `tcur` accessors. Across the codebase, generic local names like `text` and `num` are being replaced with descriptive ones. Behaviour must stay exactly the same.

The loading block reads the E_T_CURRENCIES table first. It creates accessors for WAERS and TXTLG and builds a ProviderQvTargetCurrency for each row into the modifiable currencies list. It then reads E_T_TRANSLATIONS, reassigning `key` to CTTNM and the text accessor to TXTLG, and adding an accessor for TCUR. For each row it builds a ProviderQvCurrencyTranslationMode, looking up the target currency by the TCUR value in the currencies list.

The problem is only readability. The variable called `text` is an IRfcFieldAccessor, but its name suggests it holds a string. Inside the long constructor calls, `getString(text)` reads like passing a text value instead of a column handle. I'll rename it to `textField` so it pairs clearly with `key` and `tcur` as an accessor. I could split it into two separate variables, one per table, but `key` is reused the same way. Keeping the reuse and renaming only matches the style of the block and the other renames in this sweep, which change names and nothing else.

Order still matters: currencies must be loaded before modes, as the existing comment says, and I keep that ordering untouched. I need to rename every use: the two creations and the two `getString` calls inside the loops. If I miss one, it won't compile, which makes a partial rename easy to catch. Tests only need to confirm nothing changed. After loading, currency names and texts should come from WAERS and TXTLG, and each mode should carry the CTTNM name, the TXTLG text and the currency matched by TCUR.